The four public static builders that prepare e-invoice JSON temp tables are misspelled "EINVOCIE…" (GSTCAFFE, the plain one, CDN, TRANSFER). This makes them hard to search for and easy to mistype. Rename them to the correct "EINVOICE…" spelling without changing their behaviour or signatures.

Each of these methods takes a from-date, a to-date and a gstvno string and returns a bool. The bool reports whether the temp tables for that invoice were built. The only defect is the transposed letters in the names: EINVOCIEJsonGSTCAFFE, EINVOCIEJson, EINVOCIECDNJson and EINVOCIETRANSFERJson. I am fixing the names only. Parameters, return type and bodies stay as they are, so the rename carries no behavioural risk.

Because the methods are public static members of the partial EInvoiceService class, every caller has to be updated at the same time. Known callers are the GSTCafe upload, which calls EINVOICEJsonGSTCAFFE, and the transfer upload, which calls EINVOICETRANSFERJson. The transfer upload also has a comment that names the method, so that text gets the new spelling too. While I'm in those callers I'll rename unclear locals, such as mVryPosTax to mInvNo and NotGenerate to isBuilt. NotGenerate actually held a success flag, so its old name said the opposite of what it meant.

I still need a project-wide search for the old spellings. That should cover any reflection or string-based references. A clean build is the main check. A test should confirm that each upload path still calls its builder and acts correctly on both true and false.